The check that decides whether two triangles share an edge misses several cases. Triangles that clearly share two vertices are reported as not adjacent, depending on where the shared vertices fall in each triangle. Every pair of shared vertex indices should be detected, so adjacency results are correct.

The comparison matches positions of this triangle's VertexIndex0..2 against the other triangle's indices. It returns true in only a few cases: V0==T0 together with V1 matching T1 or T2, or V2 matching T2; V1==T0 with V2==T2; and V1==T1 with V2==T2. The layout suggests the indices are probably kept in ascending order within a triangle, and I still need to confirm that ordering is guaranteed wherever triangles are built. Under that ordering, several valid shared pairs are never tested: V0==T0 with V2==T1, V0==T1 with V1 or V2 equal to T2, and V1==T0 with V2==T1.

I'll fill those gaps inside the same branch structure instead of replacing it with a general set intersection, because ascending order rules out the other combinations. For example, V0==T2 leaves no larger index in the other triangle to match. Tests should cover each shared-pair position in both argument orders, plus triangles sharing only one vertex, which must still return false.